Several SISTRI web-service calls come back with array results that are empty or wrong, even when the service clearly returns data. This affects partner sites, tokens, registration categories, associated registries, document data, SISTRI forms, blank-movement codes, chronological registers and the list of movements. Requests that carry transport legs (`tratteTrasporto`) are also sent in a shape the service does not expect. Every array-valued field in these messages should send and receive the service's actual wire format: a wrapper element holding one `item` child per entry. Users rely on these lists for their waste-tracking records, so losing them silently is serious.

The message contracts here mark each array member with `XmlElement` plus an explicit name. Examples are `sediPartner` on `GetSediAziendePartnerResponse`, `tokens` on `GetTokensResponse` and `registriCronologici` on `GetRegistroCronologicoResponse`. To `XmlSerializer`, that means a flat sequence: each array entry is its own element carrying the member's name, with the entry's fields directly inside. The service does not send that. It wraps the list in one element named after the member and puts each entry inside an `item` child. Read through the flat mapping, that becomes one bogus entry whose fields never match, or nothing useful at all. That explains the empty or garbled lists.

The fix is to describe the wrapped-array shape directly. Each member gets `XmlArray(Form=Unqualified)`, so the wrapper element keeps the field's name. It also gets `XmlArrayItem("item", Form=Unqualified)`, so the children are read and written as unqualified `item` elements. I keep `MessageBodyMember` with its namespace and `Order` unchanged so element order inside the wrapper stays the same. I prefer this to the other routes the code suggests. A message inspector that rewrites the XML before deserialization would be fragile and hide the real mapping. Parsing the raw response by hand for each call would duplicate what the serializer already does once the attributes are right.

The same mismatch hits the request side. The three request contracts that carry `Tratta_Base[] tratteTrasporto` currently emit flat `tratteTrasporto` elements, so the service gets no transport legs, or malformed ones. They need the same wrapper-and-`item` mapping, or sending a form with legs keeps failing even after the responses are fixed.

The `IsNullable=true` on the old response members does not carry over. `XmlArray` is not nullable by default, so a null array is simply left out, not written as a nil element. On deserialization, a missing wrapper leaves the field null, and an empty wrapper probably gives an empty array. Callers that treated null and empty the same are fine. Any code that checks only for null before iterating should get a look. Polymorphism is another point: `Tratta_Base` and `SchedaSISTRI_Base` look like base types. If subclasses are sent as items, the `xsi:type` handling under `XmlArrayItem` should still work through whatever `XmlInclude` attributes the types already have, but I want to confirm that.

Beyond this file, the data type `ElencoMovimentazioni` has the same flat mapping on its `movimentazioni` property, so it needs the matching change, with `Order=0` moved onto `XmlArray`. Other generated complex types with array members probably follow the same service convention. Each should be checked against real responses rather than changed blindly.

A test should deserialize a canned response with several `item` children for at least one of these operations. It should assert the array has the right count and populated fields, and also cover an empty wrapper and a missing wrapper. A second check should serialize a request with two transport legs and assert the body has one `tratteTrasporto` element holding two unqualified `item` children, with no repeated `tratteTrasporto` siblings. Together these pin the wire shape in both directions so a future regeneration of the proxy cannot silently bring the flat mapping back.